Several image-side behaviours are either wrong or unguarded. An image IO that moves to another codec manager drops a reference it never took, so the caller's manager can be freed while still in use. An icon cleared with a null bitmap fails instead of simply letting go. An icon's width and height come out swapped against what zoom and rotation should give. RLE stepping across rows and the icon's segment window following its point have no tests. I want these to behave correctly and be covered, so that reference counts and sizes can be relied on.

The constructor of gtImageIO stores the manager it is given in m_codecManager without taking a reference. Its comment says the manager lives through the loader's and saver's references. SetCodecManager, however, releases one reference for that field. When a caller hands in its own manager and the IO later moves to another, the caller's count drops below what it holds. Letting SetCodecManager skip the release would make this field the only one handled differently from the loader and saver. I would rather have the constructor take its own reference, guarded against null. The test keeps the count of the caller's manager at one after the switch. It also covers the default saver, which should own its manager alone. After GetCodecManager, which probably takes a reference, and a switch, only that reference should be left.

In gtIcon, SetBitmap reads the width and height of the new bitmap unconditionally, so passing null to detach it fails. I will guard those calls on a non-null bitmap. In the rotated bounding box, the width uses the terms that the comment's example ties to the height, and the other way round. Going by that example, width should come from yr_ycos and xr_ysin, and height from yr_xcos and xr_xsin. A 10 by 20 bitmap at zoom 2 and 0 degrees must then report 20 by 40. Setting the bitmap back to null afterwards checks the guard.

The segment window and RLE behaviour need pinning. For a 300 by 300 map with a 100 by 100 segment, the window's left edge should be 0 at point 50 and 200 at point 250. For gtRle over a 4 by 4, 8-bit bitmap, I will check PrevByte after SetY and the stepping with SetSteps(2, 2). NextStep and PrevStep should move between rows 0 and 2 and report one row crossed. Whether the present RLE code already does this still needs a look when running the test.